The toolbar's StandardCommands enum hard-codes the numeric command IDs for bold, italic, alignment, lists, show-ruler and the rest. A comment says these are "the same numbers the text forms give WordProcessorControl.Command directly." Nothing enforces that, so if the word processor's IDs ever change, the toolbar buttons quietly send the wrong commands. The enum should get its values from the word processor control's own definitions, so the two cannot drift apart and one place owns each ID.

StandardCommands now pairs each toolbar action with a raw integer: BOLD = 648, PARACENTER = 657, SHOWRULER = 680, and so on. The comment above it says these must match what the text forms pass to WordProcessorControl.Command. That agreement depends only on someone copying numbers correctly. A typo, or a renumbering on the word processor side, would produce a button that toggles the wrong formatting, and nothing would fail to compile.

I want each enum member to be defined in terms of a named constant on WordProcessorControl. I'll use IdBold, IdItalic, IdParaLeft, IdListNumber, IdShowRuler and the rest, one per member, which are probably const ints. That needs a using for ZenlaNia.Controls.WordProcessor. C# enum initializers accept compile-time constants, so the members keep their meaning and their underlying values while the numbers live in one place. I'm keeping the enum rather than removing it because existing callers probably switch on StandardCommands or cast it to int when calling Command. Changing the initializers leaves that code working.

I still need to check that every referenced name exists on WordProcessorControl as a const and not a static readonly field, since the latter won't compile in an enum. I also need to check that each carries the same value the literal had, for example 785 for DECREASEINDENT and 774 for ALLCAPS. Otherwise behaviour changes silently. A test should assert that each StandardCommands member cast to int equals the value the text forms send for the same action. At minimum, it should pin the current numbers so any later drift shows up.